The QuickBooks response readers each compare a response's status code against a bare 0 to decide success. This literal is repeated across the customer, bill, job type and other helpers. The success value should be stated once, in a shared, named place. That keeps the meaning clear and the checks consistent.

In this file, both customer query loops treat a response as handled only when response.StatusCode == 0 and response.Detail is not null. Per the existing comment, anything else, warnings included, goes to the error handler. The other QuickBooks helpers use the same literal 0, sometimes in the negated form, as in the bill reader's skip-and-continue check, and sometimes with comments explaining "0=ok, >0 is warning". The magic number is duplicated, and its meaning lives only in comments. I'll compare against the shared success constant in SelteTia.Common, StatusCodeOK, instead of adding a per-file constant or an enum.

The conditions must keep exactly the same shape: equality for success paths, inequality for the bill skip path, and the Detail null check untouched. Warnings must keep flowing to the error paths as before. StatusCodeOK probably has to hold 0 and match StatusCode's type; that needs a look. A test should confirm that status 0 with detail is still processed, and that nonzero codes or a null detail still reach the error handling.